In the action panel, two things go wrong. First, when a device-rule or label-classification recheck throws, the failure is lost because it happens in a fire-and-forget task. The recheck operation is never marked complete on its form, business errors are not shown to the user, and unexpected exceptions reach nobody. Second, adding a new print format writes the empty draft under the command's id when it should use the draft's own id. Rechecks should fail visibly and cleanly, and new format drafts should be stored under their own identity.

Right now both recheck paths run an inner `Run` function through `Task.Run` under `_cts.Token` without awaiting it. `Run` awaits `RuleChecker.ResolveAsync` or `Classification.ResolveAsync` and then dispatches a continuation through `InvokeAsync`, which completes the operation on the form returned by `ActionSettingsPanel.EnsureForm(lifecycleKey)`. If the resolve call throws, that continuation never runs. The form keeps `operationKey` pending, probably leaving the UI stuck in a busy state, and the exception ends up in a task nobody observes. Cancelling the panel also throws here, and that case should stay quiet.

My plan is to wrap only the resolve await in try/catch and, on failure, post a shared failure handler to the dispatcher with `InvokeAsync`, so the form state still changes only on the renderer's dispatcher. The handler completes the operation, routes an `AppResultException` to `OnBusinessError` with its `Result`, ignores `OperationCanceledException`, and passes everything else to `DispatchExceptionAsync` so the component's normal error boundary handles it. It then calls `StateChanged`. I keep the try narrow so it does not cover the success continuation, and both rechecks share one helper rather than duplicating the logic. I also need to check whether completing an operation after the lifecycle version has changed is harmless, since the success path only applies results when the version is unchanged.

Separately, the add-format handler indexes `_formatDrafts` by `command.Id`, so the draft sits under a key that does not match its own identity. I will build the draft first and store it under `draft.Id`. Tests should cover four things: a throwing resolver clears the pending operation, a business exception surfaces through the business-error path, cancellation produces no error, and a new format draft is keyed by its own id.